The layout loading code and the rendering code nearby are full of casts that convert values to the type they already have. They add noise and make the real conversions hard to spot. This cleanup should leave loaded object positions and walls exactly as they are today.

When a layout entry is loaded, its m_fLongitude and m_fLatitude go to the MapObject's Longitude and Latitude. For WALL entries, the same fields are passed as the wall's end point to MapPlane.Set3DWallList, latitude before longitude, as the comment says SaveLayoutInfo writes them. Every one of these uses has an explicit (float) cast. The m_f prefix and the way the values pass straight through suggest the fields are probably float already, so the casts do nothing.

I'll drop the casts and not change the argument order or anything else. Before I do, I need to check the declared types of m_fLongitude, m_fLatitude, the Longitude and Latitude properties, and the Set3DWallList parameters. If any field turns out to be double, the cast is doing real narrowing and must stay. I'm doing the same tidy-up where the (XMapMeshes) casts, the (int)4 and the m_lightX casts are redundant. A test should load a saved layout with objects and walls and confirm the coordinates and wall endpoints match what they were before.